Reading a device variable fails when the only command whose reply carries it also sends non-constant request data, such as a list index: no command is found, so values like the burst slot entries never get read. Any command whose reply holds the variable should be usable, with a command that writes nothing still preferred.

Today FindCmd returns a command at once when it is a direct match for the lookup. Otherwise it keeps the first command whose reply holds the variable as a fallback. For writes, that fallback must have WriteVarIds. For reads, RequestIsConstant must hold, meaning every request variable is a constant. Commands that carry an index or other variable request data are therefore never picked for reading. Variables that only those commands return, probably the burst slot command and packet variables filled for the burst list method, come back with no command at all. I am dropping the constant-request rule so that, for reads, any command whose reply holds the variable becomes the fallback. With that, RequestIsConstant has no remaining use and goes away.

The write branch keeps its condition. Direct matches, including a command that writes nothing, still return before any fallback, so the preference holds. The cost is that a read may now send a request carrying current variable values. Replies that lack the reply data, such as the end of a list, are now treated as unsuccessful rather than read. Tests should cover four cases: a read through an indexed-only command, a variable that is also in a pure read command, which still wins, unchanged write lookup, and a short reply counting as failure.